When the test host maps rows with a handler function, the result is only reported as text. The target row is never filled or stored. That differs from how the real host maps a source field into a target column. It means a handler's output can't be checked the way it will actually land, and mistakes in a handler's column lookups can go unnoticed. The test host's Map should accept a target named as table and column, and map the same way the real host does.

Today Map takes a table name as target, makes a new row of that package table, and passes it to the handler when the method takes two arguments. The method's return value is then only formatted into a line. The new target row is thrown away: nothing is written to a column and nothing is added to the table. So a test sees the returned value but not what the host would actually store. I want a target written as TABLE.COLUMN to behave like the host. The part before the dot picks the table for NewRow. The part after the dot names the column that receives the result, and the row is then added to the table's Rows.

A plain table name keeps today's behaviour, since the column part stays empty. A Nothing result has to become DBNull.Value when it goes into the column. The assignment and the Add belong inside the Try, so a handler that throws adds no half-filled row. Checks like ScreenEndDepth's null test on a column that may not exist probably only show up along this path, so that handler likely needs fixing as well. A test should map into a real target column and assert both the reported result and the stored rows.